The project document upload call builds an empty query-string dictionary and passes it to the HTTP helper on every request, even though the upload never sends query parameters. The same dead setup exists in a second upload path. Both should stop creating it, and uploads must behave exactly as before.

Right now the upload method serializes docList to JSON and calls HttpHelper.InvokeService against ProjectDocumentUploadResource with POST. Before that it allocates a Dictionary<string, string> named queryStringParameters and never fills it. The dictionary exists only to be passed in, so it is noise and a wasted allocation per call. Another upload path that uses an HttpHelper built with (3, "") has the same pattern with a dictionary named parameters. I'll clean up both together so they stay consistent. In both places I can pass null for the query-string argument and drop the local.

The risk is how InvokeService handles a null parameters argument compared with an empty dictionary. Another argument in the same call is already null, but that doesn't tell me the helper accepts null here. I still need to read the helper and confirm it checks for null before iterating or appending a query string. If it doesn't, the safer fix is to add that null guard in the helper rather than keep allocating empty dictionaries in every caller. A test should pin down that the upload request URL carries no query string and that the body, method and retry settings are unchanged.